The summary rows and column headers in this lotto chart are mislabeled. The row that shows how many times each column hit is titled "连续最大" (longest streak). The row that shows the longest unbroken streak is titled "重复最多" (most repeats). The odd-count and prime-count header groups also carry each other's names. Users reading the chart get the wrong meaning for these statistics and may draw wrong conclusions from them. Each summary row and each header group should carry the name that matches what its numbers actually measure. The statistics themselves should stay unchanged.

At the bottom of the chart the code builds two merged summary rows from the same miss tables: numberMiss, insTial, oneSizeThan and the rest. The first row uses ChartHelper.CountZerosPerColumn. In a miss table a zero means the item came up in that draw, so this row is a count of occurrences per column. Its label today is "连续最大", which is wrong. The second row uses ChartHelper.MaxZeroRunPerColumn, the longest run of consecutive zeros, which is a streak length. Its label today is "重复最多", also wrong. The computations are correct and only the two Nmuber strings are crossed. The fix is to swap the labels. Moving the rows would be the other option, but it would also change the row order users already see.

The header lists odhead and qsHead have the same kind of problem. odhead currently holds "质数0".."质数3" (prime) and qsHead holds "奇数0".."奇数3" (odd). Going by the variable name, odhead is probably the header for the odd-count columns. I should still check where each list is attached to its data columns before swapping the contents. The swap is only right if odhead feeds odd counts and qsHead feeds prime counts. If the consumers are crossed instead, the fix belongs there. The other header lists, numberHead, shead and ndhead, look consistent and need no change.

A test should build small miss tables by hand where the occurrence count and the longest run differ per column. It should then assert two things. The row titled "重复最多" carries the CountZerosPerColumn values, and the row titled "连续最大" carries the MaxZeroRunPerColumn values, for every field of CFitsAnaly. It should also check that the odd and prime header groups sit over the columns that compute those counts.